When the results grid is grouped and a group row is selected, collecting the selected items for accessibility throws, because every selected row is assumed to hold a PowerShell result. Rows that carry no result should simply be left out so selection keeps working.

Right now the loop over MainGridView.GetSelectedRows() hard-casts whatever GetRow returns to PowerShellResultItem. A group row yields something else, probably null or a non-result object, so either the cast throws or, for null, reading TargetType on the result does, and building the selected-items list fails. The cause is the unconditional cast, whose result goes unchecked into the element construction that follows it. I'll switch to a pattern-matching type test and skip the row with continue when it isn't a PowerShellResultItem. That handles both null and wrong-type rows in one check. Skipping is better than throwing or adding a placeholder element, because a group row has no TargetType or RunDate to name it.

Valid result rows still get an STGridElement named TargetType + ":" + RunDate, as before. A test should select a mix of a group row and data rows and check that the call doesn't throw. It should also check that only the data rows appear, with the expected names.